The waypoint-blocking check in WaypointGraph holds the hidden / not-interactable description in a local called `base_`. That name reads like a keyword workaround and says nothing about what it holds. The local should get a clear, descriptive name, and the reason strings it produces must stay exactly the same.

When a waypoint object is hidden or not interactable, the method builds a short description from those two flags, such as "hidden", "not interactable", or both joined by a comma. It then adds either ", opened by " plus the gate name, when WaypointGates reports a gate with remaining blockers, or ", by the story". The local holding that description is named `base_`, with a trailing underscore that looks like a dodge around the C# `base` keyword. That makes the line harder to read than it needs to be.

I am renaming it to `state`, since it describes the object's current state. The rename touches only that local and its two uses in the `why` assignments. The logic, the string pieces and the return values (BlockerPass or Pass.Quest) all stay the same. No other method refers to a local, so nothing outside changes. Any existing tests that check the `why` text should still pass unchanged.